The "play white/black against the engine" handlers in the game replay toolbar and the position list toolbar build the setup object in a throwaway local variable, then store it. The wanted outcome is tidier, consistent code in both toolbars, with the same behaviour as today.

In the replay handlers, GoToPlayWhite and GoToPlayBlack each build a PlayWithEngineSetup from _viewModel.Rules.GetCurrentPosition(), a colour flag (true for white, false for black) and TargetPage.Replay. They hold it in a local named playWithEnginePosition, pass it to _tempDictionary.SetTempData under the "PlayWithEnginePosition" key, and return Task.CompletedTask. The local is used only once. The position list toolbar does the same with a local called pwes, and two stray blank lines in each handler make it look heavier than it is. I plan to pass the new setup straight into SetTempData in both toolbars so the two read the same way.

This is purely a readability change. The argument order and values stay the same. The key string stays the same, and the comment explaining that the key is shared with the play-against-engine page is kept. Because evaluation order and the stored object don't change, the page that reads the entry should see nothing different. If a test is wanted, it should check that each handler stores a setup with the current position, the right colour flag and the right TargetPage under that key.